The extractor tests build a sample package, but every nested file sits under a folder that also holds a file directly. That leaves untested a folder whose only content is another folder. We want the sample to cover that layout, so that extraction and whatever lists or links the extracted package are checked against it.

The test helper builds a dictionary keyed by relative path. It writes "a.txt", an empty "empty.dat", a large "sub/big.bin" and a nested "sub/deep/c.txt", each through TempFolder.WriteFile with a size and a seed. Because "sub" holds both a file and the "deep" folder, no folder in the sample contains only another folder. Code that creates parent directories lazily, or that infers folders from file entries, could mishandle such a folder and still pass these tests.

I move the nested file to "only/deep/c.txt" with the same size 5000 and seed 4. That gives "only" exactly one child, the folder "deep", while "sub" keeps "big.bin". I move the file rather than add a fifth one, so the expected sizes and the file count probably stay the same. Assertions that name "sub/deep/c.txt" literally still need a look. The new page test that links the extracted package probably relies on the same sample, so it should show "only" and its inner folder as well.